When setting the servername mode or the TLS mode to manual fails, the server name update still goes on to write the DNS info and can report success, leaving a half-applied configuration. A failed mode setting should stop the update and count as a failure.

Right now the method sets the servername mode and then the TLS mode to manual through engineSetConfigurationCommand. If either call fails, it only calls ShowErrorAlert and carries on. It then calls SetDnsInfoAsync with OwnServername, and the comment says plainly that success depends solely on the DNS info result. So a caller can get true even when the engine never switched to manual mode. The DNS info would then be written under automatic servername or certificate handling, which is the inconsistent state I want to stop.

The fix is to return false right after each alert, the same way the earlier guard in this method returns false. That way the TLS mode call never runs if the servername mode call failed, and SetDnsInfoAsync never runs after either failure. I'm not rolling back a servername mode that was already switched when the TLS step fails. The engine may not offer a clean way to undo it, and the user still sees the alert. I'll update the comment so it says every step must succeed. A test should mock each mode call failing and check three things: false is returned, one alert is shown, and no later set command is called.